On the Xbox video sample, pressing A works like B on every screen, so A navigates back instead of selecting the focused item. On the search page, the Y "search" hint also stays on screen even though Y does nothing there. A should be left to the focused control to select, and the search page should not show a search hint for Y.

In the gamepad button handler, GamePadButton.A falls through to the B case, so whatever gamePadActionB holds also runs for A. Usually that is a back action, so selecting anything with A also leaves the page. The class summary even documents that B and A share one action. I'll drop the A case so the legend service no longer handles A at all, and the focused control gets the press. I'll also update the summary to say A belongs to the focused control. I'm not remapping A to its own action, because selection is already the control's job and the legend has no A hint to keep in step.

In the Search branch of the legend setup, gamePadActionY is set to null but the Y text is left as it was, so the hint from the previous page can stay visible with nothing behind it. Setting the Y text to string.Empty fixes that. Go-back handling in navigation changes alongside this so deep-linked pages with a NavigateHome back action still go home without history. That matters more now, since B is the only way back. A test should check that A no longer runs the B action, and that the search page shows an empty Y hint.